The on-screen keyboard script still depends on the UnityScript language runtime. It imports UnityScript.Lang only to read array lengths through a helper, and it plays the key-press sound with a bare number 7. The GUI input script carries similar Boo and UnityScript imports. Newer Unity versions no longer ship these runtime libraries, so the scripts should compile without them and behave exactly as before. Keeping that dependency blocks moving the project forward, and the magic sound number hides which sound is meant.

Right now EnableButtons checks `Extensions.get_length(inButtons) > 0` and `Extensions.get_length(inToggles) > 0`, which come from UnityScript.Lang. Each loop copies the array into a local, caches its length in a separate counter, and indexes the copy. FirstSelected does the same with eventSystems. OnKey calls `AudioPlayer.PlaySound(7)` and switches on a temporary string holding the key's GameObject name. None of this needs the UnityScript runtime. The only real tie is the length helper, and plain `Array.Length` replaces it directly.

I'll drop the `using UnityScript.Lang` and use `.Length` in the guards. I'll also turn the copy-and-cache loops into ordinary indexed for-loops over the fields and parameters themselves, because the extra locals add nothing. For the sound I'll pass `(int)soundIndex.Press` instead of 7. I still need to check that the `soundIndex` enum's Press member really maps to 7, or the key click changes. The name switch can work on `inKey.gameObject.name` directly. Renaming a key object still breaks that key, as the comment warns, but that is outside this cleanup.

Edge cases: with the `> 0` guards, empty arrays still skip cleanly. A null array would throw on `.Length`, and I expect the old helper would have failed the same way on null, though I should confirm that before relying on it. The other script needs its Boo.Lang.Runtime and UnityScript.Lang imports removed too. Any RuntimeServices or similar calls there will need plain C# equivalents. A test should confirm that EnableButtons sets interactable on every button and toggle, handles empty arrays, that FirstSelected reaches each event system, and that a key press still plays the same sound.